Our match and tutorial test fixtures reach private serialized fields through a reflection setter hosted on `Transport`, and the tutorial tests keep their own private copy of the same logic. Test-only setup helpers should not sit on a transport type or be duplicated per fixture. All test files should share one test-support home for wiring private fields, so scene setup reads consistently and the helper is easy to find.

Right now the match world builder sets `GameModeTotalConfig` on the mode and `AspectsConfigs`, `ClientAspectsConfigs` and `ServerAspectsConfigs` on object configs through `Transport.Set`. Other match fixtures use the same call for UI prefabs, the battle chat, the matching panel and capture-point limits. Meanwhile `IntroTutorialTests` defines its own private `Set`, which walks up `BaseType` looking for a public or non-public instance field and assigns it. I'll make `TestWorld.Set` the single entry point and route every call site through it: the match world helper here, the other match fixtures, and the tutorial tests, where I drop the local copy.

The base-type walk matters. Fields like the aspect container arrays may be declared on a base config class, so the shared setter has to keep searching up the hierarchy the way the tutorial copy does. It probably needs to handle both ScriptableObjects and plain objects such as `TutorialTransition`. Whether `Transport.Set` stays for other callers still needs a look. The existing match and tutorial tests are the check: they should pass unchanged. A field name that doesn't exist should fail loudly, not be ignored.